The WinForms and WPF browser factory methods each build the tracked browser wrapper inline and assign the instance id in the same way. This duplicates construction and id assignment, so the two paths can drift apart. Creating and numbering the wrapper should happen in one place, with both browser kinds behaving exactly as they do today.

Right now MakeWinformsBrowser and MakeWpfBrowser both call _CreateBrowser, then each does its own new ChromiumBrowser with the raw browser, a view from RawBrowserFactory2, and Interlocked.Increment on _lastInstanceId. Only then does the result go to _Track, which adds it to _browsers under a lock. The only real difference between the two methods is which view factory they call. If someone later changes the constructor arguments or how ids are numbered, they would have to remember to update both copies.

I'll change _Track so it takes the raw Browser and its BrowserView, builds the ChromiumBrowser itself with the incremented id, and then tracks it. Both factory methods become one-liners that pass in their own view. Another option is a separate construction helper with _Track left as it is, but tracking happens immediately after construction every time, so merging them is simpler. Ids still come from Interlocked.Increment, so concurrent creation keeps getting unique ids. A test should check that both kinds of browser get distinct, increasing ids and that each ends up registered so ReleaseBrowser can find it.